The bobbing part of the Floatate update routine stores the new height in a throwaway local before copying it into the position vector. That makes the code noisier than it needs to be. Simplify it so it reads clearly, keeping the floating motion exactly as it is.

Each frame, the update rotates the object around three world axes. It then computes a cosine-based offset r, which ranges from 0 to bobHeight. It declares a float x1, sets it to bottom + r, and copies x1 into v.y before writing v back to transform.position. The x1 variable does nothing else, and its declaration sits apart from its only use, so a reader has to track an extra name for no gain. I'll assign bottom + r directly to v.y and drop x1, keeping the comment that bottom is the y position.

This is only a refactor. The rotation calls, the cosine formula, and the position write-back stay as they are, so timing and range behave the same. I don't expect anything else in the project to depend on this local. If there is a test, it should check that position.y still oscillates between bottom and bottom + bobHeight while x and z stay unchanged.